Watching the video ad for a free potion should grant exactly one potion per finished ad, even when the player taps the button several times. The subscription bookkeeping around the ad should be kept in one place and match how the lottery retry ad handles it.

Right now clickedButton_FreePosion removes videoAdFinished from BecomeVideoAds.BecomeVideoAdsFinished and then adds it again before calling showUnityAd. videoAdFinished also unsubscribes itself first, as its summary says. So the one-reward guarantee is split across two places. The lottery manager's retry ad is being brought to the same form, where the handler is added just before the ad and removes itself when it runs. I want the button to only subscribe and show the ad, and the handler to own the guarantee. I am updating the summary on videoAdFinished to say that it must hold even if the button subscribed more than once.

That claim needs checking before I rely on it. A C# event that holds the same handler twice runs both copies when it fires. One -= inside the handler removes only one copy, and the copy that is already in the invocation list still runs. A test should pin down two taps before one ad finishes and expect exactly one potion. If that test fails, I need to look at whether showUnityAd can be re-entered while an ad is already showing, or whether the button should be blocked during the ad.